Feed entry descriptions are written into the embedded preview browser exactly as the feed sends them, so scripts, event attributes and other active content from any feed run inside the reader. Only displayable markup, styling included, should reach the page. Also, when no entry is shown, the page should stay blank.

Today the preview path joins the head markup and feed.description into a string and hands it straight to doc.write. The existing helpers, removeHTMLTags and htmlDecode, reduce input to plain text. That would lose all formatting, so they are the wrong tool. Instead I'll add a helper that runs the whole document through Ganss.Xss's HtmlSanitizer using SanitizeDocument, because the string is a full document with a head. I'll also allow the style tag, which the sanitizer probably drops by default, so feed styling survives. The library needs a package reference in the project.

At the call site I'll also skip writing when mLastViewedFeed is null, so showFeed(null) leaves the blank page alone. A test should check three things: script tags and on* attributes are removed, style blocks and ordinary formatting remain, and a null feed writes nothing.